Two end-to-end job tests are too easy to pass. The channel-history test fills the history manager itself before it opens the channel page, so it never checks that the page fetches history from the service on its own. The followed-playlists test only looks at which sort choice the dialog marks as checked. Switching the sort never runs, and neither does the tag filter on the playlists screen. Extend these tests so they cover what a user actually does: the page loading history, re-sorting the list by name and back, and picking and removing a tag several times in a row.

Right now the channel history test posts two track-changed events and then calls `RefreshTrackHistory` on the `ListenHistoryManager`. It waits until the manager holds both entries and asserts the track ids 104 and 106. Only after that does it open the channel page and count the rows in the recently played list, once, with no wait. Because the test primed the manager, a channel page that never asks the service for history would still pass. I want the history to exist only on the service. So I clear the local copy with `ClearChannelHistory`, open the page, and wait until the recycler shows two children. Then I check the manager's history, which now proves the page fetch filled it. Counting once without a wait would be flaky, since the page fetch is asynchronous, so the row count goes inside `ServiceFixture.Eventually`.

The followed-playlists test today follows one playlist and opens the sort dialog. It reads the checked radio button, asserts it is the follow-date choice, and cancels. Nothing is ever re-sorted. To see an order change, the list needs at least two entries. So I also follow "sunday-brunch-jazz" through `popular.Follow` and wait until `followedTab.Playlists` has two. By follow date, the newer follow should come first: "Sunday Brunch Jazz", then "Sleep Well". Clicking the second choice should turn that into name order, which flips them. The dialog should then mark the name choice as checked, and clicking the first choice should restore the original order.

One snag is the privacy/data-preferences notice. If it appears first when the main screen opens, it gets in the way of the menu and dialog lookups. I answer it beforehand with `PutDataPreferences` and `RefreshDataPreferencesAsync`, so the screen opens straight onto the content. That beats dismissing a dialog by position, which would be fragile.

To read what the screen shows, I add small local helpers. One finds the child fragment of a given type under the active fragment. One collects the `channel_name_label` texts from that fragment's views using `ServiceFixture.Descendants`. One opens the sort dialog and returns its radio buttons. I refer to the two fragment types, `FollowedPlaylistsFragment` and `FacetedPlaylistsFragment`, through using aliases, which keeps the lines readable. The label texts and the dialog's radio buttons are collected on the main looper. Every order check after a re-sort is wrapped in `Eventually`, because the re-sort may be posted rather than applied at once.

The tag filter gets its own part. I navigate to the playlists screen and wait for three entries. That count depends on the seeded data, so I still need to check the seed. Then I pick and remove a tag five times in a row. Each pass taps `change_tag_button`, runs the started intents so the picker dialog comes up, and clicks the "Jazz" tag inside `LinearLayout_TagFlowContainer`. Next it waits for only "Sunday Brunch Jazz" to remain, taps `remove_tag_button`, and waits for all three to return. Repeating the cycle is there to catch state that builds up, such as listeners or a stale filter that fail only after the first round.

For the test to be trustworthy, it has to show these things. The history shows up on the page with no local priming. The sort dialog's checked state matches what is actually displayed, in both directions. The tag filter narrows and restores the list every time. No production code is touched here, though if any assertion fails, the fix belongs in the fragments rather than in the test.